The manual serial-number input box should show the device's default serial whenever the "input serial" option is enabled, but today it always ends up blank after the USB settings screen initializes. That forces users to retype a value the device already supplies. When manual input is disabled, the box should stay empty.

In the initialization routine, inputSerialTextBox.Text is set to DeviceInfo.usbInfo.settingInput.defaultVal when settingInput.itemEnabled is true. Further down, after the radios' Checked states are reset, the same method sets inputSerialTextBox.Text to "". Because that reset runs after the pre-fill, the default is always overwritten. The intent is clearly to pre-fill, so the bug is ordering.

The fix is to move the clear to before the itemEnabled check. That way the box is emptied first and filled only when manual input is enabled. I prefer this over dropping the clear or adding an else branch, because it keeps one unconditional reset and leaves the other label clears where they are. If itemEnabled is false, the box must still end up empty so stale text from an earlier device doesn't linger. The comments need rewording to match. A test should check both outcomes: with itemEnabled true the box ends up equal to defaultVal, and with it false the box ends up "".